The H26 visiting-nursing statement report (rpt訪問看護療養費明細書H26) does not build cleanly. Its code part declares members for the sex, birth-era and benefit-rate circles and the special-notes text box that clash with the report's controls. It should compile, and the circles should mark the right option against the real controls, so the statement prints correctly.

The class is Partial, and at the top of this part I declare Private Property members of type Shape for the 性別, 生年月日 and 給付 circles, plus a TextBox property txt特記事項. These names are probably also declared as controls in the report's other partial part. If so, the two declarations clash: the build fails, or the code reaches a member that never gets the designer's instance. I'm removing the properties so every reference resolves to the real controls. Renaming them or wiring them up by hand would only keep a second, redundant copy. The same cleanup is happening in another report class, so this is a wider fix, not a one-off.

drawCircleByIntValue takes the candidate circles as a Shape array. It shows each one whose CInt(Tag) equals the value and hides the rest. I'm making that parameter a ParamArray so callers can list the circles inline. Existing callers that pass an array still work. I still need to check the call sites, and that each circle's Tag converts with CInt. A test should confirm that exactly the matching circle in each group is visible.